The same rule for turning "\" in a path into this OS's separator is written out separately in several places: the folder helpers, data conversion, the zip helper and the folder normaliser used for SQLite. Each copy can drift from the others. Every path handed to the OS, SQLite or the zip component should be converted by one shared rule, and behave as it does today.

Right now qPth_Nrm in AppUtility swaps "\" for the separator only when DirectorySeparatorChar is "/". It then appends a trailing separator if the path lacks one, and its comment gives SQLite as the reason. AppCommon's b_FolMak and b_FolDel make the same Replace inline. DataConversion does it for qPthRef. ZipHelper keeps its own private qZip_Pth. Mono doesn't convert "C:\…", and SQLite and the zip component pass paths to the OS unchanged, so all of these have to agree. A single public AppCommon.q_PthOs removes the copies and lets the Mono/SQLite/zip explanation live in one place. I'll delete qZip_Pth and point the zip calls at q_PthOs.

For qPth_Nrm I'm dropping the "/" guard and calling q_PthOs on every platform. On Windows, replacing "\" with "\" does nothing, so the behaviour stays the same. A null argument is still mapped to "" before the call, and q_PthOs doesn't guard against null itself. The trailing-separator logic stays as it is. Tests should check that "C:\a\b" becomes "C:/a/b/" under "/", that an empty string stays empty, and that Windows output doesn't change.